The two `GetSchemaUseOwnRecordRights` overloads can give different answers for the same schema. Lookup by name respects the global force list of administered-by-records schemas, but lookup by schema UId ignores it. Callers using the UId should see the same result as callers using the name.

Right now the string overload first checks `GlobalAppSettings.ForceAdministratedByRecordsSchemaNames`, which overrides the workspace. The Guid overload only checks `Workspace.AdministratedByRecordsSchemaUIds`. The existing comment even warns that the two overloads can disagree. So a schema forced through global settings shows as record-administered by name but not by UId. I want the Guid overload to keep its workspace check first and then fall back to the global force list. That needs a name, which I get by resolving the schema through `UserConnection.EntitySchemaManager.GetInstanceByUId`.

The force list is keyed by name, so I can't compare it to UIds directly. I check `Any()` first so the common case, an empty list, skips the schema manager lookup entirely. I should find out how `GetInstanceByUId` behaves when the UId is unknown, since it probably throws rather than returning null. The comment above the string overload also needs rewording so it says the overloads agree. A test should pin down a schema whose name is on the force list but whose UId is not in the workspace: both overloads should return true.